The authorization check for controllers works only at class level. A public action that carries neither [Authorize] nor [AllowAnonymous] itself is never flagged, so an endpoint's access rule can go unstated. Each public, non-static method of a controller should be reported unless its own attributes make an authorization decision. An attribute on the controller class should not count for this. The method-level and class-level checks must recognise exactly the same attribute names.

As it stands, AuthorizeAnnotationsExistParser returns no nodes from GetNodes and has no way to pick out controller methods. The only real authorization test lives in the controller-level parser, which inlines AuthorizeAnnotationsNames.Any(name => symbol.ContainsAttributeName(name)). I want a method-level predicate that accepts a MethodDeclarationSyntax only if it is public, is not static, and sits inside a class that IsController accepts. It must also resolve to an IMethodSymbol with no authorize-style attribute. I deliberately look only at the method symbol, not at the containing type, because the point is that every action states its own decision. If the symbol does not resolve, I skip the method rather than report it. FindFirstParent can probably return null for odd trees, so I still need to check that IsController handles a null receiver.

I move the attribute-name test into an internal static HasAuthorizeAnnotation on this parser and call it from the controller-level parser. That keeps a single list of names, so the two checks cannot drift apart. The controller parser also gains a helper that asks whether every public method carries the annotation. The new code needs SyntaxKind, so I add Microsoft.CodeAnalysis.CSharp and switch the extensions import. Tests should pin down six cases: a bare public action is reported; [Authorize] and [AllowAnonymous] on the method each suppress the report; static and non-public methods are ignored; a class-level [Authorize] does not silence an unannotated method.